Several settings screens in the WPF application do not refresh when a value changes. If I switch the connection mode between TCP and COM, only the control bound to the property I touched updates, and the other stays stale. Changing an IPS's gas leaves the gas display text unchanged. Changing an IPS's mode leaves its name unchanged. Changing a load's type leaves its type text and number as they were. The UI should reflect every value that depends on the one edited, as soon as it is edited, without reopening the window.

The view models share backing fields between pairs of properties, or compute one property from another. IsTcpMode and IsComMode both read and write the same isTcpMode field: one returns it and the other returns its negation. Each setter raises change notification only for its own name. Bindings on the other name never hear that the field changed. The doc comment on IsComMode even states that its setter raises only "IsComMode". The same pattern appears elsewhere. Gas_string is derived from source.Gas through the Settings.STR mapping, but the Gas setter announces only "Gas". _Name is read from Name[ips.mod], but the Mod setter announces only "Mod". The load Type setter can reassign load.number through parentDevice.GetNumberforLoad() and then raises only "Type". TypeStr and Number therefore stay stale.

The cause is missing INotifyPropertyChanged notifications for dependent properties, not wrong values. The getters already compute the right thing. I will make each setter also raise the names of the properties it invalidates. TCP/COM raises both names in both setters. Gas also raises "Gas_string". Mod also raises "_Name". The Type setter adds "TypeStr" and "Number" after "Type". I will update the IsComMode comment to say that each setter raises both names. I could raise PropertyChanged with an empty name to refresh everything, but that forces every binding on the object to re-read. It also hides which properties actually depend on which, so explicit names are clearer. Merging the paired mode properties into one bool with an inverting converter would work too. But XAML binds to both names, so that change would spread wider than needed.

Edge cases: _Name has an empty setter, so two-way bindings on it do nothing, and only the notification matters. Gas_string covers only Air and Nitrous as keys, so the notification does not change what other gas values display. Raising "Number" in the Type setter is harmless even when the number was not reassigned. I should check whether other views derive text from these properties and need the same treatment. Related window code elsewhere is being adjusted in the same pass: validation now runs after the focused text box's binding is pushed, and the worker thread restarts after saving. Those changes are independent of these notifications.

A test should subscribe to PropertyChanged on each view model and assert the raised names. Setting IsTcpMode must raise both "IsTcpMode" and "IsComMode", and the reverse as well. Setting Gas must raise "Gas_string". Setting Mod must raise "_Name". Changing the load type must raise "Type", "TypeStr" and "Number".